Calls into the data-source logic from the main view model go through an awkward doubly qualified DataSourceControl.DataSourceControl path, relying on a separate DataSourceControl namespace import. The data-source handling should be reachable by its plain type name, so this code reads cleanly and matches how the class is now organised.

Today the view model imports the DataSourceControl namespace. In the long-running upload task it calls the static UploadLogsForDataSources and UpdatePointsForDataSources through DataSourceControl.DataSourceControl. That task first runs logPointsViewObj.UpdatePointsAndAggregateLogs, then uploads the data-source logs, then updates their points against _clvm.contestListData. The comment there says each step sees the previous step's results, so that order stays as it is. The repeated name suggests the class lived in a namespace of the same name. Along with other files, the class probably moves into a namespace this file can already reach, perhaps DRAVEVIO.MainApp or a sibling. The old using would then fail or do nothing, so I drop it and call the class as DataSourceControl.

I rely on the class's new location rather than adding an alias, so I still need to check where it ends up. I also need to check that nothing else left in this file still uses the old namespace. The method signatures stay the same, taking _DBConnectionStr and contestListData. A build catches any mistake here. A smoke test of the upload should confirm the three steps still run in order.